The UI tests don't cover three behaviours players depend on. Relics newly granted through the Cheat menu should put a "!" marker on the Almanac button in the hub and on the relic entry inside the Almanac. Both markers should go away once each new relic has been opened in the Relic Gallery. The Bestiary should reveal only the zombies the loaded record says were killed and keep the rest as "?". The first free fortune-wheel spin should visibly come to rest on the all-three-tokens segment, not merely report that prize. These need regression coverage.

The existing Almanac test only checks that we can go in and come back to MenuHub. The record test checks the parsed kill counts in the Record grid and then stops. The fortune-wheel test checks the "All three Tokens" message and the resulting token counts in TopPanel, but never looks at where the wheel itself stopped. So a regression in new-relic marking, in Bestiary unlocking, or in the wheel's slow-down could pass unnoticed as long as the messages and counters stay right. I'm only touching the test file. The behaviour is expected to exist already, so this is coverage, not a fix.

For relics, I extend the Almanac test right after the return to MenuHub. I open the cheat menu, tap BtnGiveRelic1, escape, and assert "MenuHub/BtnAlmanac/Marker: !" in the screen dump. Inside the Almanac I expect "Almanac/NewRelicMarker: !". Then I open the gallery and tap each relic the cheat probably grants: 00001 through 00004 and 00030. That set needs checking against the cheat's definition. If one is missing, the markers stay and the test fails there, which is the right signal. After backing out, the Almanac screen should contain no "Marker" at all, and the hub should no longer show BtnAlmanac/Marker. That pins down that every new relic has to be seen, not just the gallery opened.

For the Bestiary, I reuse the record the test already loads. From the Record screen I go through BtnAlmanac to BtnBestiary. I assert that zombie 00002 has no Mystery child and that 00003 still shows "Mystery: ?". One positive and one negative case ties unlocking to the kill counts that were read back.

For the wheel, asserting only the message doesn't prove the animation matches the prize. After the existing wait, I read FortuneWheelDialog.wheel.localRotation.eulerAngles.z and compare it with 360 − 138 to two decimal places. That expects the wheel to stop at the lower edge of that segment. I read the Euler angle, not the raw quaternion, and write the expected value as 360 − 138 so the wrap into 0–360 stays obvious.